Every vendor integration carries its own copy of the rule for which server certificates it accepts when talking to a device: a clean certificate, or any certificate from the device's own address. The copies are written in different styles, and a change to the rule means editing each one. I want one shared definition that every integration uses, so the behaviour stays the same everywhere.

Right now, in both RegisterApp and RemoveApp here, an inline lambda is attached to ServicePointManager.ServerCertificateValidationCallback. It returns true when sslPolicyErrors is None. Otherwise it returns true only when the sender is an HttpWebRequest whose Address.Authority equals the authority of "https://" plus data.DeviceAddress. The other vendor services repeat the same logic as anonymous delegates, short (a, e, n, p) lambdas, or fully qualified lambdas. Copy-paste like this is the cause of the need: one fix would have to be made in every variant.

I'll put the rule in a single helper under AppReg.utils. It takes the device address and returns the callback, and each call site passes its own address. A plain static method with the callback's signature would not work, because the check needs the address captured in the callback. Each call site keeps the way it currently attaches the callback. Whether attaching in this file is right is a separate question that still needs a look.

Tests for the helper should pin down these cases:
- No policy errors gives true.
- Errors with a matching authority give true.
- Errors with a different host or port give false.
- Errors from a sender that is not an HttpWebRequest give false.

I also need to check that the remaining vendor files are converted. Some using directives, such as System.Net.Security, may no longer be needed here.